Looking up an account by last name and company fails when one side stores the company, or the last name, as NULL and the caller passes an empty string, or the other way round. No match is found, so duplicates can be created. A missing value and a blank one should count as the same.

Today `Find` builds two equality filters, one on Last and one on Company, and passes in `lastName` and `company` exactly as they come. The stored account data probably keeps a missing company as an empty string. A caller such as the customer import may hand over a null when a customer has no company, and then the lookup probably misses. The reverse case, an empty string from the caller, has the same risk. I don't want to teach the filter layer a NULL-or-empty comparison. It is simpler to coalesce both arguments to `string.Empty` before building the filters, which matches how empty values seem to be stored. I should still check that accounts really store an empty string and not NULL.

The doc comment should state the new rule. A test should create one account with no company and one with an empty company. It should then show that `Find("Carter", "")` and `Find("Dunn", null)` each return the right account, so that null and empty match in both directions.